When the player cannot afford a customisation item, CustItem's not-enough-currency popup call no longer matches the popup manager's callback parameters, so it fails to build. The call must work again, and the item must stop waiting for the popup however the player dismisses it.

For both cash (SoftCost) and gems (HardCost), CustItem calls PopupManager.Instance.PopupNotEnoughCurrency with the named arguments explicitDeclineCallback and acceptCallback, both set to ResetWaitForPopup. The popup manager's callbacks now appear to be onClickCallback and onIAPCloseCallback, so those names probably no longer resolve. Other call sites, such as the PopupSimple and StartDate callers, are being updated to new signatures in the same way.

I am mapping both branches to the new names and keeping ResetWaitForPopup on each one. That way the wait flag clears whether the player presses a popup button or closes the IAP store. I am not changing when the wait flag is set: it is still set after the popup call, so a callback that fires at once still leaves it in the right state. I still need to check that no other PopupNotEnoughCurrency caller uses the old names. A test should confirm that each dismissal path clears the wait state.